The showroom form's code uses meaningless names for the field that suppresses the size track bar while it follows the focused board, and for the method that returns the showroom configuration. Readers can't tell what the track bar guard does or what config is being read. These should get descriptive names across the class, with unchanged behaviour.

In OnCameraSwingChanged there is an early return when punchFromCameraAngleChanged is set. The field's doc comment says it is set while the size track bar follows the focused board, so that change is not applied back. The name doesn't describe that, so I'm calling it updatingSizeTrackBar. The two checks of AnimateThumbnailsSizeChange go through IdVOaEKFb9(), which returns a ShowroomConfiguration. I'm renaming that to GetConfiguration(). Adding comments instead would leave every other call site just as opaque. Since the class is split across several partial files, the rename has to cover all of them together. That means the field declaration, the track bar updater's begin/end helpers, the tour code, and the slideshow callers. Any missed reference would break the build.

Nothing about behaviour should change. The config is still read fresh on each resize. The track bar guard still skips the handler the same way. A test should pin down that moving the track bar while its value is being synced from the focused board leaves the thumbnails untouched. It should also pin down that toggling the animation setting takes effect on the next resize.